ImportContainer and ExportContainer each build the key that wraps a CPCX container's exported keys from ExchangePassword, using two separately maintained copies of the same logic. The copies have already drifted in form. The export side uses a named provider constant and the CRYPT_EXPORTABLE flag, while the import side uses bare literals, and the two release the hash at different points. The import side also keeps its hash alive until all key processing is done. Both sides must keep deriving exactly the same key, or exported containers stop importing, so this logic should live in one place.

ImportContainer hashes ExchangePassword as UTF-8 bytes with no terminator. It uses HashAlgID, or CALG_GR3411 for the two ViPNet 2012 provider types. It zeroes the managed byte copy and calls CryptDeriveKey with EncryptAlgID and the flag 0x00000001. Then, depending on CryptoProviderType, it sets the key's algorithm to CALG_PRO_EXPORT or CALG_PRO12_EXPORT, through either KP_ALGID or parameter 108. ExportContainer does the same work, but the provider choice is a switch that fills an ExportAlg/AlgParam pair, and the derive flag is CRYPT_EXPORTABLE. Its comment says outright that the key is derived "the same way as in ImportContainer". That equivalence is the whole contract: a container exported by one method is only readable by the other if every step matches.

Today that equivalence is held in place only by care. The import side tests `CryptoProviderType == 2` where the export side names PROV_VipNetCSP. The import side passes 0x00000001 where the export side passes CRYPT_EXPORTABLE. These are probably the same values, but I should confirm both constants before merging the paths. If either differs, one of the two current behaviours changes. Beyond that, any future tweak, such as a new provider type or a different encoding, has to be made twice, and missing one copy breaks round trips without any compile-time warning.

I'll pull the derivation into one private method, `_DeriveExchangeKey(mem, hProv, ExchangePassword)`, that returns hKex. Both callers then reduce to a single line. The method takes the caller's MemoryManager so the allocations for the password bytes and the algorithm id keep the caller's lifetime, as they do now. I'm basing the body on the import version, with its explanatory comments about the ViPNet hash choice and the UTF-8 encoding, because those comments document the contract that both sides must honour. The export side's switch is tidier, but keeping the import form means ImportContainer's behaviour stays exactly as it is. For ExportContainer, the only real differences are the derive flag spelling and the literal 2 in place of PROV_VipNetCSP, which I still need to verify. Provider types that match none of the branches still skip CryptSetKeyParam, as the export side's `ExportAlg != 0` guard did.

One ordering change comes with this. ImportContainer currently destroys pHash only after the whole MemoryStream block has finished. Inside the helper, pHash is a local, so it has to be destroyed before the method returns, right after CryptDeriveKey, which is already what ExportContainer does. The derived key does not need the hash object to stay alive, so releasing it earlier should be harmless. The trailing CryptDestroyHash call in ImportContainer has to go, since pHash no longer exists in that scope. The throw paths inside the helper behave as they did before: any exception propagates to the caller's existing catch.

No other changes should be needed. Both callers already have mem and hProv at the call point, and hKex is used afterwards exactly as before. The class members the helper reads (HashAlgID, EncryptAlgID, CryptoProviderType and the ALG constants) are the ones both methods already used, so the two files probably belong to the same class. That is worth a quick check.

A test should pin down the round trip. For each supported provider type that can be set up, export a container with a given ExchangePassword and import it back with the same password. The test should then confirm that the key works and the certificate comes back. It should also use a password with non-ASCII characters, to lock in UTF-8 hashing. A wrong password on import should still fail. Finally, a container exported before this change should still import afterwards, to show that the derived key has not moved.